The finder helpers that build QBXML queries, and a few utilities next to them, use local variables with names like str, str2, str3, element, element2, element3, array, strArray, empty and flag. Those names say nothing about what the variables hold. That makes the query-building code hard to follow and easy to get wrong when someone edits it. I want these locals renamed to describe their roles, and one-use temporaries folded away. Behaviour must not change at all: every query must be built the same way, with the same elements in the same order, and the same return values.

The four finders, FindTxnByRefNo, FindTxnById, FindListById and FindTxnByDateAndEntity, all follow one pattern. Each creates an XmlDocument and takes the element returned by QbXmlUtils.PrepareXmlEnvelope. It creates a query element named after txnQuery and appends filter children to it, then appends the query element to the envelope element. Finally it runs QBReadService.ProcessQuery and stores the result in a string that starts as null. Right now the envelope is "element", the query is "element2", the date filter is "element3", the parsed dates are "str2" and "str3", and the result is "str". A reader has to trace every line to work out which element is which. In FindTxnByDateAndEntity that is the easiest place to slip, because three elements are nested.

My plan is to rename the variables only. The envelope element gets the name msgsRq. I am inferring that it is the message-request container from how PrepareXmlEnvelope is used, and I should confirm that before I settle on the name. The query becomes queryElement, the date filter becomes dateRangeElement, and the parsed dates become fromDate and toDate, matching the FromTxnDate and ToTxnDate tags they fill. The result becomes response. I could also pull the repeated envelope-and-try/catch code into a shared helper. I am not doing that here, because the exclusion lists differ between finders and merging them would be a behaviour risk. The existing comments already point out that the list in FindTxnByDateAndEntity is not the same one the other finders use. A pure rename keeps this change easy to review.

In the request-map helper, "array" holds each entity's RowNumber and is passed to RequestContext, so rowNumbers is the right name. In the two duplicate checks, CheckAndAlertDuplicate and CheckAndAlertDuplicateList, the boolean "flag" is assigned and then returned straight away, so I can return the expression directly. I must keep the parentheses and the qbEntity != null check exactly as they are.

The FQN builder needs the most care. "strArray" is the input split on colons; after it is resized to drop the leaf, it holds the short name of each parent level, so I call it levelNames. "array" comes from FqnHierarchyIndex and gives the full lookup name per level, so I call it levelFullNames. The comment that describes them has to change too, or it will refer to names that no longer exist. "empty" holds the ListID that FetchEntity returns for an existing level, so it becomes existingListId. I also need to rename the strArray[0] use in the else branch, where a name with no colon is handled.

I am keeping the odd behaviours exactly as they are. A failed query still returns null. FindListById still logs under the tag "FindTxnById/error:". An empty create result still chains an empty ParentRef down to the next level. Fixing any of these would mix behaviour changes into a rename. All the renamed variables are locals, so no caller or other file should need to change. I will still build the project to catch any use I missed.

For tests, the most useful pin is the exact OuterXml each finder passes to ProcessQuery, if there is a way to capture it, checked for several txnQuery values. That should include one excluded query and one that gets the "All" element, plus CompanyQuery, which gets TxnID instead of Name. For the date finder, the test should cover a missing end date, where ToTxnDate equals FromTxnDate, and a start date that does not parse, where the range filter is left out. For the FQN builder, an input like ":Parent : Child:" should still produce a leaf named Child with Parent resolved from the level above.